Two problems in the Facebook code. Users whose timezone has a fractional offset (e.g. 5.5) make the timezone lookup throw instead of returning an hour value. Also, each call to PublishLogin leaves its callback subscribed, so later reauthorizations fire stale callbacks again. Both should behave correctly.

The timezone getter calls int.Parse on the string form of userInfo["timezone"]. int.Parse accepts whole numbers only, so an offset like 5.5 throws FormatException. I'll parse it as a double and cast to int. The cast truncates toward zero, so 5.5 becomes 5 and -3.5 becomes -3. Callers get whole hours as they did before. double.Parse also uses the current culture, so a locale with a comma decimal separator could still misparse; that probably needs a look. Returning 0 when the key is missing stays the same.

PublishLogin adds the callback straight to FacebookManager.reauthorizationSucceededEvent and never removes it. Every later success reruns all earlier callbacks. I'll subscribe a wrapper that removes itself and then calls the callback if it is non-null. Unsubscribing the raw callback in a handler would also work, but it fails when the same delegate is registered twice or is null. A test should check that two reauthorizations invoke the callback once, and that a fractional timezone does not throw.